The check that a tutorial funnel step already passed is not sent again only means something if a start has already sent the funnel's steps. As a test of its own it leans on whatever state earlier tests left behind, so alone or in another order it proves little. It should hold on its own, whatever order the tests run in.

Today AStartSendsTheTutorialsFunnelStepsInTheirOrderOnceEach performs the start and checks that the "tutorial_progress" step names include 00007_Game1Won, arrive in ordinal order with no repeats, and that the Amplitude user id is the profile's anal id. A separate test then takes FunnelSteps().Length as its baseline, sends the Game1Started funnel trigger, and expects the count unchanged. That baseline is probably only meaningful if the earlier start has run in the same state. Run alone or first, it could be zero or stale, and then "not sent again" is never really tested. The same test also checks that Send refuses a funnel trigger with ArgumentException.

I will fold the second test into the first, right after the start's assertions. The count then compares against the steps this test itself just saw. I could repeat the start inside the second test instead, but that duplicates setup for a check that naturally follows the first one. Game1Started most likely comes before Game1Won, which is asserted present, so it counts as passed. The merged test should pin down that the count stays at steps.Length after resending Game1Started, and that sending Game5Won through Send throws. A summary comment states both halves of the test's purpose.